The DXF readers and writer call the table and cell style object model through names that no longer fit it. Examples are SetLineweight on borders, a raw short Alignment, FieldFlags for what is the merge flags field, a short BackgroundEnabled, MergedWidth/MergedHeight, BlockScale, TextColor/FillColor, and WriteValue/ValueFlags on values. The object model's API has been renamed and retyped to be consistent, and the IO code must use it so the library builds again. The DXF data that is read and written must stay exactly as it is today.

The table style and cell style reader maps DXF group codes onto the cell style model. For codes 274 through 279 it calls SetLineweight on one border each: top, inside horizontal, bottom, left, inside vertical and right. The border reader does the same for code 92. Code 170 is written straight into a short Alignment. Code 92 in the cell style block goes to FieldFlags. Code 171 goes into a short BackgroundEnabled. The object model now uses different names and types. The border setter is SetLineWeight with a capital W. Alignment is set through SetAlignment and takes a CellAlignment enum. The flags field at 92 is MergeFlags. The background switch is the boolean IsBackColorEnabled. This file has to follow those names or it will not compile.

Most of this work is renaming. The values passed on do not change: each border setter still gets the same short cast of the tag value. Two spots change meaning and need care. For 170, I cast the tag value to short and then to CellAlignment, as the other reader already does for its cell alignment. A number with no named member still fits in the enum, so nothing is lost. For 171, I need a bool. I could write "!= 0" inline, but ShortToBool is already used in the related reader for AutoFit. Reusing it keeps the nonzero rule the same everywhere, so I use it.

For code 92 I considered keeping FieldFlags as an alias. I decided against it. The model already calls the field MergeFlags, and the value is still cast to TableCellStylePropertyFlags. Keeping the old name would hide the fact that this field holds merge data. OverrideFlags at 91 is not part of this change and stays as it is.

Other code must move in step. The table cell reader needs MergedWidth and MergedHeight changed to ColumnSpan and RowSpan, BlockScale to Scale, TextColor and FillColor to ContentColor and BackgroundColor, and BackgroundFillEnabled to HasBackgroundFill. That last one keeps its inverted ByteToBool. The value reader needs WriteValue changed to SetValue and ValueFlags to Flags, and the long-string appending stays the same. The writer now calls WriteDxfValue on DxfValue instead of Write. Other callers of these members probably exist, and a project-wide build is the surest way to find them.

Edge cases are small. The casts (short)tagReader.Value and (short)(int)tagReader.Value are kept as they are, so a tag that arrives as a different boxed type fails the same way it did before. The background flag changes from a short to a bool, so a value such as 2 used to be kept as 2 and now becomes true. Anything that wrote that short back out must now turn the bool into a number again. Whether the writer does that correctly still needs a look.

Tests should read a table style and a table cell with borders on all six sides and check each lineweight. They should check that alignment 170 comes through as the matching CellAlignment, that the 92 flags land in MergeFlags, and that 171 values of 0 and 1 give false and true. A round trip through the writer should produce the same tags as before, including the field values now written by WriteDxfValue.